The recipe search and HTTP helper code carries some clutter: a string literal marked for interpolation that has no placeholders, a local variable that only copies the url parameter, and a temporary that exists only to be returned. It should be tidied so it reads plainly, without changing behaviour.

The search method builds restUri from a literal carrying the $ prefix, but the literal has no holes, so the prefix does nothing. The query is joined by plain concatenation through Uri.EscapeDataString. In GetResponseText, uri is just a copy of url, and results is read from the response body and returned at once. I'm dropping the $, passing url straight to GetAsync, and returning the awaited ReadAsStringAsync directly. I could rewrite the URL as a true interpolated string instead, but keeping the concatenation leaves the escaping and the null-to-empty handling visibly unchanged.

Behaviour must stay the same: error status codes still return their body, and network failures still hit the catch and yield null. The recipe-detail file has the same helper and the same unused ex variables, so I'm tidying it alongside for consistency. A test should confirm that a query containing spaces and ampersands is still escaped, and that a failed request still returns null.